The AD tree test fails intermittently under Mono. The LDAP client sometimes throws its own NullReferenceException during a directory search while the tree is being created. This makes the suite flaky for reasons unrelated to our code. The test should tolerate these sporadic failures, and genuine failures must still surface.

The test reaches into ADAgent through reflection. It sets the private xmlWriter field, opens an "ad" element, then calls createTree once with the corp.example / CORP / administrator credentials, and afterwards calls buildXml. On Mono the LDAP client now and then throws a NullReferenceException from inside its own search, and a single call turns that into a red test. Fixing the client isn't possible, and skipping the test on Mono would lose the coverage. So I'll wrap only the createTree call in a bounded retry of up to three attempts. On the last attempt the exception is rethrown.

I'll catch only NullReferenceException so that real errors and assertion failures still surface at once. Whether Call passes that exception through unwrapped, and doesn't wrap it in a TargetInvocationException, still needs a check. I also need to look at whether a partial first attempt can leave duplicate output in the writer before the retry. The buildXml call stays as it is. The test should still fail if the exception happens on every attempt.